The test that stores one value of each supported type and reads it back uses a double that binary floating point holds exactly. Lossy storage of doubles would still pass. It should use a double that actually exposes any loss of precision.

The test builds an array of values of many types, including 1.5f, 2.25 and 3.75m, and stores each one as a VersionData under keys "k0", "k1" and so on. 2.25 is a sum of powers of two, so it stays exact even if the provider narrows it to a float or formats it with few digits. That means the test cannot catch such a path. I will change it to 2.2, which has no exact binary form. A trip through single precision gives back a different double. The float entry, 1.5f, is exact in both widths, so the 2.2 double is the sensitive case.

I still need to check that the read-back assertion uses plain equality and not a tolerance. Otherwise the stronger value adds nothing. If the provider does lose precision, this test will fail, and the storage code then needs a real fix, not a softer value. Alongside this, the duplicated Versions helpers in the query and item tests move into a shared Host.Versions that takes IEnumerable.